Whenever the APM mode 2 panel is laid out, the mode selection snaps back to RF and the frequency timebase group is always shown, even if another mode such as RT was chosen or loaded. The panel should keep the chosen mode and show the matching controls.

Today the mode 2 branch of the layout code does two things. It makes APM_M2_GB_TB_F visible unconditionally. Further down, it sets APM_M2_RB_Mode_RF.Checked = True. Because of that forced check, any mode the user picked, or that was loaded into the radio buttons, is overwritten each time this code runs. APM_Rate_XferForm2DevMemImg builds byte 591 from whichever mode button is checked, so the RT bit (&H2) would be lost on the next write. The groups TB_F and TB_T are placed on the same ExtCT slot and overlap, so an always-visible TB_F can also sit on top of TB_T.

I'll drop the forced RF check and tie TB_F's visibility to APM_M2_RB_Mode_RF.Checked. This respects the current state instead of imposing a default. TB_T's visibility isn't set in this block. I still need to check that it follows the non-RF modes, and what happens when no mode button is checked at all, because then neither group may show. A test should select RT, re-run the layout, and confirm that RT stays checked and TB_F stays hidden. With RF selected, TB_F should appear.